When the singleplayer settings hold a demo enemy, starting a new game ignores it. The campaign's first wave is generated as usual, so a demo build never reaches the level it is meant to show. The demo level should be the first wave's only enemy, and it should be marked as the demo. If the player dies there, the death menu's retry should reload that same level, which it does not do today. Once the demo is beaten, or a crash notice is closed, the game should return to the main menu instead of leaving an empty screen.

Today the new-game screen calls GenerateWave, saves the campaign and exits. Nothing in that path reads SingleplayerSettings.DemoEnemy or DemoEnemyTutorial, so whatever a demo configuration holds is never played. I'll have it replace wave 0's enemies with a clone of the configured enemy and set DemoEnemy on that clone. It should take the tutorial variant while the campaign still gives the tutorial, and it should skip arcade mode. I clone rather than reuse the settings object so that marking the enemy as destroyed or played in the campaign never writes back into the settings.

Dying in that level brings up the death menu, and its first entry is the restart-level entry. The menu's entry handler has no case for that type, so choosing it does nothing useful. The screen manager already remembers LastEnemyOption for the level being played, so the simplest retry is to play the start sound and call LoadLevel with it. The other option would be to rebuild the CryptarkGame directly from the menu, but that would skip the loading screen that every other level start goes through.

Where the demo is won, CryptarkGame exits all screens and shows a congratulation message box. Once that box closes, nothing is left, and only profiler mode currently reopens the main menu when the screen list is empty. The crash handler ends up in the same state after its notice. I'll add a screen-manager switch that both paths set, and widen the empty-screens check to open the main menu when it is on. The existing crash test then has to clear that switch, or a later test would find a main menu opening. Separately, the changelog version is stored in the config but never saved, so I'll save the config right there.

The test file needs some tidying before the new test goes in. DestroyingTheLastCoreEndsTheLevelWon inlines the whole setup: preload, a seven-wave campaign, GenerateWave, and taking wave 0's first enemy. It then calls game.LoadContent() after AddScreen, even though AddScreen already loads the screen, so the level is loaded twice. I'll pull that setup into a FirstWaveEnemy helper and the level start into a Play helper that sets LastEnemyOption, adds the screen and runs one frame. I'll also share a single static frame GameTime with the NewCampaign helper, which currently builds its own.

The new test puts a first-wave enemy into DemoEnemy and then builds a campaign through NewCampaign with a profile whose tutorial is completed, so the non-tutorial demo is the one chosen. Afterwards it restores and saves the previous profile and clears DemoEnemy. It then asserts that wave 0 holds exactly one enemy and that this enemy has the DemoEnemy flag. In play, it marks the loadout paid so the hit lands outside the ship, and hurts the player for 1000. The death takes effect on the next frame. It then takes five seconds off TimeToShowDeathMenu, since the menu waits four, and runs another frame.

At that point the top screen should be a MenuScreen whose first entry is the restart entry. Pressing Enter should leave a LoadingScreen on top, and LastEnemyOption should be the very same campaign enemy object. I'll capture those values, then remove all screens and clear CurrentCampaign and LastEnemyOption before asserting, so a failure doesn't leak state into other tests sharing the static screen manager.